After a level is passed, the game enters the main menu state while the ball is still at its end-of-level position. It is only reset afterwards. Anything that reacts to the main menu state sees a stale ball. The ball should already be back at spawn when main menu begins, the same as after loading a save.

At the moment, CB_PassLevel sets GameState to EGameState.GameMain first. It then runs the skin check and the ad check, and only after those does it call GL_Character._instance.SetCharacterState(ECharacterState.Spawn). Listeners on the game-state event therefore fire while the ball has not been reset. The existing test checks Ball.isSpawnPos() only once play has finished, so it passes even though the ordering is wrong. I'll move the Spawn call ahead of the GameState assignment so the order matches the load path. I'll keep RefreshSpawnPoint and the camera transition after it, since those already ran after the reset. Another option is to reset inside the GameState setter, but that would tie ball handling to every state change.

The test needs to capture the ball's position at the moment of the transition. I'll register a handler for EEventID.GameState through GL_GameEvent that records Ball.isSpawnPos() and then assert on that recorded value. The handler runs on every state change, not only the last one, so it probably keeps whatever the final transition saw. That final transition should be the one into GameMain. The camera-position assertion stays as it is.